The language enum that every inventory screen compares against has no single agreed spelling. This report-details page checks `arabic` and `enlgish` (a misspelling), while sibling screens use `A`/`E` or `ARABIC`/`ENGLISH`. The result is confusing, hard to search and easy to get wrong whenever someone copies code between screens. I want every screen, this one included, to refer to the two interface languages by one consistent, correctly spelled pair of names, Arabic and English. Right-to-left layout, column headers, item and store names and window titles must behave exactly as they do today.

This page reads `CommonValues.Lng` into `_Lng` and branches on it in several places. It sets `LayoutRoot.FlowDirection` to right-to-left or left-to-right. It decides whether the item-movement summary and the filter text are built in Arabic. It picks the `_A` or `_E` display-name column when adding grid columns. It chooses `ITM_NAME_A`/`ITM_NAME_E` and `STOR_NAME_A_DETAILS`/`STOR_NAME_E_DETAILS` when filling the dictionary for the detail window. It also sets the child window titles ("تفصيل"/"Det" and "فاتورة"/"Invoices"). Every one of these checks compares against `RENVAREXLaneguage.arabic` or `RENVAREXLaneguage.enlgish`.

The problem is naming, not behaviour. Other screens in the same namespace compare the same `_Lng` against `RENVAREXLaneguage.A`/`.E` and `.ARABIC`/`.ENGLISH`. So the codebase spells one concept three ways, and one of those spellings is a typo. I'm settling on `Arabic` and `English` because they follow ordinary C# casing, read clearly, and fix `enlgish`. I'll rename the references everywhere together. I won't add aliases or keep the old members alongside the new ones. Leaving several names for the same value is exactly the confusion I want gone, and a clean rename lets the compiler point to every place I missed. I still need to check the enum's definition and confirm the old members are probably one underlying pair of values, so the rename changes no numeric values.

In this file the work is mechanical: replace `arabic` with `Arabic` and `enlgish` with `English` at each comparison. That covers the ternaries inside `ContainsKey` and the indexers, where a single block holds several occurrences, and I have to catch all of them. The conditions keep their exact shape. Where the code uses if/else-if, a language that matches neither branch still leaves `FlowDirection` unchanged and `Title` at "Window ". Where it uses a ternary, anything other than Arabic still falls to the English column. I'm deliberately not restructuring any of that, so the rename stays reviewable as a pure rename.

Some existing comments describe odd behaviour nearby, such as the store-name lookup reading the Arabic column before checking the language. That is a separate concern. Mixing a behaviour fix into a rename would make both harder to review, so I'll note it and leave it for its own change.

The wider change touches every screen that references the enum. The sibling screens using `A`/`E` and `ARABIC`/`ENGLISH` all need the same treatment. I also need to look at the enum declaration itself, at `CommonValues.Lng` and wherever it gets assigned, and at any shared helpers, converters or XAML that might refer to the members by name. A string-based lookup of a member name would not be caught by the compiler, so I should probably search for the old spellings as text as well.

For verification, the main guarantee is that the solution builds with no remaining references to the old member names. Beyond that, a test or manual check should fix the observable behaviour in each language. In Arabic I expect right-to-left layout, Arabic column headers from `REPD_SET_DISPLAY_NAME_A`, `ITM_NAME_A` passed to the detail window, and the Arabic titles. In English I expect left-to-right layout, the `_E` columns, and the "Det" and "Invoices" titles. The drill-down from a row should still fill `ItmIdFromName`, `StorFromName` and the rest from the matching language column.